The shared record API has changed shape. The ordering helper now takes an isDescending flag instead of ascending, and the children lookup no longer takes a media read-ahead argument. The plugin data reader still calls the old forms, so it no longer builds. It needs to be brought in line with the new API. Its JSON output must not change: depositions and documents still come newest barcode first, and segments, designations, scenes, pages and clips still come in barcode order with the same page numbering. Plugins depend on this output.

The reader serves plugins JSON built from repository queries. Two kinds of call no longer match the API. The deposition and document listings build a RecordRange whose Order is RecordOrder.ByL1Barcode(ascending: false), which means newest barcode first. Several child listings call GetChildren(repo, readaheadAttachedMedia: false): segments of a deposition, designations of a script, designation-list scenes, pages of a document, the page-number lookup for a single page, and clips of a segment. Each then sorts in memory by BarcodeId.

The cause is upstream. ByL1Barcode's parameter is now named for descending order, and GetChildren takes only the repository. The surrounding work is a broader API tidy-up. Elsewhere, Option construction goes through Option.Create and collection expressions, so this file is just catching up. I want a mechanical update here, not a redesign.

For the ordering, the translation has to invert the boolean as well as rename it. ascending: false becomes isDescending: true. If I copied the old value across as false, the listings would quietly flip to oldest first, and nothing would fail to compile. Both call sites, depositions and documents, need the same treatment. I'm keeping named arguments so the direction stays readable at the call site.

For GetChildren, I drop the argument and call it with just the repository. The callers passed false, meaning they didn't want attached media read ahead. Whether the new one-argument form skips the read-ahead, does it by default, or has moved that choice somewhere else still needs a look at its definition. It matters, because these listings can be large. I could hunt for a replacement overload that takes the flag again, but the new signature points to the repository owning that decision. The designation paths only read s.Attachment as a Designation, which suggests the attachment is still populated on the scene. I should confirm that, since DesignationsForScriptJson filters out nulls with WhereNotNull. If attachments came back empty, it would silently return an empty list rather than throw.

The ordering after GetChildren stays as it is. Every child listing still applies OrderBy on BarcodeId, so it doesn't depend on the order the repository returns. The page-number logic still uses FindIndex plus one on that sorted list. A page missing from its parent's children gets 0, the same value as when there is no parent. The Select index plus one in the pages listing keeps page numbers 1-based. None of this depends on the changed signatures, so the numbering should hold. Beyond this file, I need to check other callers of ByL1Barcode and GetChildren across the project for the same inverted-flag trap.

Tests should pin down behaviour, not just that it compiles. The deposition and document listings must return records in descending L1 barcode order. That is the test that catches a wrongly copied boolean. The child listings must come back sorted by BarcodeId. A page's documentPageNumber must equal its 1-based rank among its siblings, for example barcode ids 3, 7 and 9 giving 7 the number 2. The designations-for-script listing should return each scene's Designation attachment. An unknown id should still throw through PluginRecordResolver.Require with the existing label.